When assessment sheets are generated from an RPS, two lookups pick the wrong data. An assessment's weight is looked up in the wrong text of the grading rows, so it can miss its row and fall back to the default weight. Task 1 can also be matched to task 10 or 11. Each assessment should take the weight of its own grading row, and each task number should map to exactly that task.

Right now the weight lookup takes the first entry in rps.BobotPenilaianList whose Komponen contains shortJ, ignoring case. shortJ is the short assessment label, for example "Tugas 2". Komponen probably does not hold that label, while BentukPenilaian, the assessment-form text, does. So the search should run against BentukPenilaian, keeping the case-insensitive substring match. The guard that treats a BobotTotal of 0 or less as no match stays as it is. Another part of the project does a case-sensitive version of the same lookup on Deskripsi, and it needs the same field switch so both places agree.

The task lookup matches tugasNum.ToString() as a substring of KodeTugas. That is how "1" hits "10" or "11", and whichever comes first in the list wins. A whole-number comparison on TugasItem.Nomor removes that ambiguity, and it is simpler than trying to parse or pad the codes. I still need to check that Nomor gets filled wherever TugasList is built, or every lookup will drop to the positional fallback. That fallback still has no guard for tugasNum below 1.

A test should check three things. First, task 1 resolves to the Nomor-1 item even when a task with code "10" comes earlier in the list. Second, the weight comes from a row whose BentukPenilaian contains the label. Third, a zero-weight match still gives the default weight.